The Modbus server's Read override always returns Bad as its overall status, even when the read is processed normally. Clients see every read call as a failed operation. The call should report Good, with each item's outcome carried in the values and diagnostics collections.

Right now Read in SOLRELIO.Modbus sets serverStatus to StatusCode.Bad before it builds the values and diagnosticInfoCollection collections. Its doc comment even says it returns Bad in every case. Per-item results already travel in those collections. So the Bad return only makes callers treat the whole call as a failure, and they may discard results that are valid. The fix is to start serverStatus at StatusCode.Good and rewrite the summary comment to match.

I'm keeping per-item failures in the item results and not folding them into the call status. That matches what the comment already says. I still need to read the rest of the method and check whether any branch assigns a different serverStatus, such as for an empty itemsToRead or a connection failure. If none does, the method always returns Good. A test should call Read with a mix of valid and invalid items. It should assert that the return is Good, that each item carries its own status, and that the diagnostics count matches itemsToRead.Count.